The Crypto keys tab cannot generate or track keys: the enums for key type and key status are essentially empty. Users need to generate Comm V9, Lockart and 3PRO keys, mark which one is in use, and have all of this survive saving and reloading the key file.

Today `KeyTypes` has no members at all, and `KeyStatus` has only `Archived`. The comments record the constraints. `KeysHandling` writes each key as an XML element named by `key.Type.ToString()` and reads it back with `Enum.Parse(keyNode.Name)`. A key whose `Status` attribute is absent comes back as `Archived`. So every type name must be a valid XML element name. That is why I name the 3PRO key `Fentevo3Pro`: an element name cannot start with a digit. The other two become `V9Comm` and `Lockart`, one per generate button. For status I add `Active` next to `Archived`. The rule is that the first `Active` key of a type is the one in use, and older keys simply fall back to `Archived`.

These names turn into file content, so they must not be renamed later. The XML doc comments say the names are written to the key file. The form handlers still need real bodies, and `FentevoCryptoKey.Type` and `Status` become public so tests can read them. Tests should generate each type, save and reload, and check that type and status round-trip. They should also check that a missing `Status` loads as `Archived` and that the first `Active` key of a type is the one picked.